CCommissions does not fully satisfy the ICommissions interface. Code that holds only an ICommissions reference cannot serialize the settings to a binary stream, and cannot copy settings or calculate a commission through the interface, because those public methods are not bound to it. Serialization needs to mirror the existing binary reader exactly, field for field and width for width, so that saved settings load back unchanged. Without this, any code that works through the interface fails to build or loses data.

CCommissions already has an ICommissions_FromBinary that reads its settings from a binary stream, but nothing writes them in that layout. Its public SetCommissions and CalculateCommissions are also not marked as implementing ICommissions members. The interface apparently declares ToBinary, SetCommissions and CalculateCommissions, and the class has to bind each of them. Other classes in the project are being bound to their interfaces in the same way, for example DeleteSection implementing INSINI.DeleteSection and Intraday implementing IPeriod.Intraday. So this is probably part of a wider effort to make classes match their interfaces.

I'll add a private ICommissions_ToBinary that implements ICommissions.ToBinary. It follows the naming of the existing FromBinary, which keeps the method off the class's public surface. The order matters most: stocks commission, type and reference; the incremental block (enabled flag, value, type, limit); the max block; the min block; funds; futures with type and reference; and the options per-contract and per-trade values. The enum fields are written as Short via CShort, because that is presumably what the reader expects. I still need to check each width in FromBinary, especially mnIncrementalCommissionLimit, which I write as its declared type without a cast.

For SetCommissions and CalculateCommissions, adding Implements clauses is simpler than writing wrappers, and their signatures stay as they are. A test should write a fully populated CCommissions through ToBinary, read it back with FromBinary into a fresh instance, and compare every field. It should also confirm that the stream position ends exactly at the written length, which catches any width mismatch.